The level test fixture creates the player object by hand at the start point. Because of that, nothing checks that loading a level spawns the character the player has chosen at the level's start point and shows that character's head and level in the title HUD. Tests should drive this through the real loading path, so that a regression in character selection or placement gets caught.

Right now the fixture's Player helper builds a "player" object itself. It copies the startPoint position onto it and activates it. The startPoint sits at the origin, so the existing HUD test asserts the respawned player is at Vector3.zero. That tells us nothing about whether LevelLoader picks and places the character. I'll register the built prefab as the "players/player01".."player03" resources, move startPoint to (2, 0, 3), and attach LevelLoader to LevelController, so the loader instantiates the player. Since the origin is no longer the start, the save-me assertion should compare against startPoint's position rather than a hard-coded zero.

The new test sets currentCharacter to 2 and loads "level3". It then pins down that the object named "player" is at (2, 0, 3). It checks that only the character2 head background exists among heads 1 to 3, and that the level text reads "8". That value probably comes from other fixture state, which I still need to confirm. It then loads "Tutorial1" and expects exactly one "player"-tagged object named "player", so the prefab template (renamed "player0") must not be counted and no duplicate may be spawned. The tutorial should show the character3 head and not character2, which suggests the tutorial forces a fixed character. I'll verify that in LevelLoader.